The order screens that show a product grid no longer build now that the product list view is shared across screens under a more general type and the old OrderLibrary.Common namespace is going away. They should compile again and keep their configured column count, spacing and item-click behaviour.

Each screen fetches the grid with FindViewById<GridView> and assigns it to GoodlstView. It then calls SetNumColumns, SetHorizontalSpacing and SetVerticalSpacing directly on it, passing ParamterConst values, except one screen that passes 1 as the column count. GoodlstView is probably now declared in a common base with a broader list-view type, so those GridView-only setters no longer resolve. One list-based screen has the same problem with ItemsCanFocus. I'll cast GoodlstView to GridView at those three calls and leave ItemClick on the shared field. Narrowing the field type again would defeat the sharing, and a local variable adds noise in every screen. The cast can't fail here because the view was just fetched as a GridView. The same applies to the ListView case.

ParamterConst probably resolves without OrderLibrary.Common now, so that using goes. I still need to check that nothing else in this file relies on it. A test should open this screen and check that the grid shows ProductItemNumColumns columns with the configured spacings and that tapping an item still fires goodlstView_ItemClick.